In the fish-merge code, the parameter for the other fish is called `otherCollider` in `PrepareToCombine` and `collider` in `ShowUnlockSpecialFishDialog`. In both places the value is a plain `GameObject` for the second fish in the merge, not a collider component. The names mislead anyone reading the combine flow about what is passed along. I want these parameters renamed so they say what they hold, with no change in behaviour. That makes the merge path easier to follow and to change safely.

`PrepareToCombine(FishMoveCombine otherFish, GameObject otherCollider)` forwards its `GameObject` argument unchanged to three places. It goes to `ShowUnLockNewFishAwardDialog` (on the level-50 path through `Request50SpecialFishType`, and on the other path). It goes to `ShowUnlockSpecialFishDialog` from a callback. It also goes straight to `DoCombine`. `ShowUnlockSpecialFishDialog` takes it as `collider` and passes it to `DoCombine(collider, tag)` once the dialog is confirmed. The type is `GameObject` throughout, so "collider" is a leftover name. It hints at a `Collider` component, or at the raw hit object from a trigger, when what travels through the flow is the other fish's object.

I'll rename both parameters to `otherFishObj` and update every use inside the two method bodies, including the ones captured in lambdas. Those lambdas must keep the new name, or the code won't compile. It's only a rename of parameters, so callers are unaffected: C# callers pass by position, and I'd only need to check for named-argument calls using `otherCollider:` or `collider:`, which seem unlikely. I'm leaving `ShowUnLockNewFishAwardDialog` and `DoCombine` with their current signatures. Their parameter names are worth a separate look so they stay consistent, but they're outside this rename.

Behaviour should stay exactly the same. A quick manual check is enough: merge two fish normally, merge into a level-50 fish, and trigger the special-fish unlock dialog. Each path should still pass the same other-fish object to `DoCombine`.